The social-action tests drive the simulated phone back to its starting screen with a method called `Home`. The navigation vocabulary is being unified so that the entry screen is consistently called "main" everywhere. These tests should use that same name, so the suite keeps building and reads the same as the rest of the phone-driving code.

Each social-action test here (Facebook like, VK group join, Instagram follow, TripAdvisor review) starts by calling `_phone.Home()` to put the phone on its starting screen. Only then does it call `OpenCard` with the card title and assert on the activity or URL that comes back. The phone helper is being changed elsewhere so that this entry point is called `Main`. The old call would no longer compile, and it would also clash with the new naming. The fix in this file is only to rename the call at the top of each of the four tests. I'm not adding a `Home` alias that forwards to `Main`, because two names for one action is exactly the drift the rename is meant to end.

The rest of each test stays the same: the `OpenCard` titles, the `_phone.Do` commands such as "tap login_button" and the navigate URLs, and the assertions on text like "Thank you! You got 10 points." No new assertion is needed. The tests already pin the behaviour down by checking that, starting from the main screen, each card opens the expected activity or address. I still need to check whether `OpenCard` or other test files call `Home` anywhere, since any remaining caller would break the build.